In the PadUp script, the two fields that hold the controller's height at the start and end of a frame are named `a` and `b`. The names say nothing about their purpose, so the wall-climb check that compares them is hard to follow and easy to get wrong. Give them names that say what they hold. Behaviour must stay exactly as it is.

While `walk` is set, one per-frame method stores `ctrl.transform.position.y` into `a`, and a later one stores it into `b`. The forward-movement condition then checks whether `b - a` is under 0.01f with `wall` false, or whether `wallbreaker` or `fullfree` is set. If so, the controller moves along z at `(passive_skills[1] * 2 + 8.5f) * Time.deltaTime * speed`. The comment above explains the rise check, but the single-letter fields still hide which value is the start of the frame and which is the end. I'll rename them to `start_y` and `end_y`, which match the order they are captured in, and leave everything else untouched.

This is only a rename. Operator precedence in the condition, the threshold, and the movement formula all stay the same. Both fields are private, so the uses in this class are the ones that matter, though I should still search the project for any reflection or serialized references to `a` or `b`. None is likely for private non-serialized floats. Nothing new needs testing. At most, a quick play check that walking forward and being blocked while rising still behave as before.